When child tracks are included for selected tracks, parameter child tracks that already have an anim curve are still collected. This is inconsistent with how children of selected keys are handled. They should be skipped the same way, so the two paths behave alike.

In the branch where `gMTrackAdapter.allowChildren` and `_includeChildren` are true, the loop over `resource.tracks` adds every child that is not locked (`LockedModifier`) and is a parameter track. The existing comment says this loop does not check the child's anim curve, unlike the loop for selected keys further down. That mismatch is the bug: children with an anim curve get added here when they should be excluded. I'll add a check on `GMParameterTrackAdapter.hasAnimCurve()` to the condition and update the comment to say the two loops now agree.

The condition fetches the parameter adapter with a null-conditional and takes `GetValueOrDefault()`. A track with no parameter adapter then counts as having no anim curve, so it is not filtered out by this check. The existing `isParameterTrack` test still decides whether it is included. I am not restructuring the loop, only tightening its filter.

A test should cover a selected track with three children: one locked, one parameter track with an anim curve, and one without. Only the last child should appear in `list`.